In the Mau Binh deck layout, the 3-card row for the top seat is drawn at the panel's vertical centre instead of at that player's avatar height. The two 5-card rows step down from the avatar point. The top player's three rows should line up together starting at the avatar height, so the hand reads correctly.

In the top-seat branch, the code computes x0, x1 and x2 from avatarPoint.x. It sets yTemp to avatarPoint.y, then sets y1 to yTemp minus CARD_OFFSET_Y and y0 to y1 minus CARD_OFFSET_Y. It never assigns y2. The comment says plainly that y2 stays 0, so the 3-card row lands at the panel's vertical centre, detached from the two 5-card rows beneath the avatar. The lstCardUI for this seat is lstGoCard12h.

The fix is to give y2 the value of yTemp, the same base the other rows already use. I won't add a new offset for it. The 3-card row then sits at the avatar height, with y1 and y0 stepping down by CARD_OFFSET_Y each. The comment needs updating to describe that. The other seat branches probably set y2 themselves, but that still needs a look. A test should check that for the top seat, y2 equals avatarPoint.y and each row after it is one CARD_OFFSET_Y lower.